A test plan that has no schedules yet never appears in the scheduler's list of available test plans, so it cannot be picked for its first schedule. Every test plan file should be listed, whether or not it already carries a schedules array.

In the loop that parses each file into a JObject, the check for class "TestPlan" sits after the early `continue` taken when `jsonObj["schedules"]` is null. A plan file without a schedules array therefore never reaches the `testPlans.Add`. The comment at that spot even says such plans are left out. I am moving the TestPlan check ahead of the schedules null check. That way the plan gets listed, and the loop still skips the schedule and instance collection when there is nothing to collect. The other option is to drop the `continue` and guard the schedule loop instead, but reordering is a smaller change. The new position is still inside the same try, so a `TestSuiteModel` constructor failure behaves as before.

Schedule_VM can be handed a null test-plan list while plans are still loading. It should guard `FirstOrDefault` there and keep `TestPlanName`. A test should cover a TestPlan file that has no "schedules" key and confirm it shows up in testPlans.